The update routine that downloads the remote artifacts zip keeps its working paths in variables named only `text` and `text2`. That makes it hard to tell which one is the temporary staging folder and which is the downloaded zip file. I'd like clear, descriptive names here so the download, extract and move steps can be read and maintained safely. Behaviour must not change.

When IsNewerVersion reports a newer artifacts package, this block stages the update in a temporary directory. It builds a folder under the system temp path using a random file name and settings.LocalFolderName, creates it, and writes the serialized ArtifactsZipInfo there as JsonFileName. It then downloads ZipUrl into a file named ZipFileName inside that folder and extracts the zip into the same folder. Last, it deletes and recreates CacheFolder and moves the staged folder into it. The folder path is called `text` and the zip path `text2`. With those names, a swapped argument, such as extracting into the zip path, would be hard to catch.

I'll rename them to tempFolder and zipPath. Both are locals, so only the uses inside this block change. All calls, their arguments and their order stay the same. That includes the DeleteFolderWithRetry call with 3 and 500, and the MoveDirectory overwrite flag. I'm not restructuring anything beyond the names, and other files in the same cleanup are handled separately. No new test is strictly needed. An existing update test, if there is one, should still show that a newer version ends up with the JSON and the extracted contents in CacheFolder.